The business transaction that sets `ProcedurePhase` and `NumberOfPhases` refers to the phase type by the short form `MetaModel.Phase`. Once the BLTemplate assembly has meta-model nodes of its own, that name no longer reaches the procurement procedure profile's `Phase`, and the file stops compiling. It has to build again, with the phase label behaving as it does today.

Inside namespace `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`, the compiler resolves `MetaModel` by walking outward through the enclosing namespaces. As soon as a `MetaModel` namespace exists under `AlneDex.BLTemplate`, such as the one for the e-auction validation nodes, the lookup stops there. `MetaModel.Phase` then points at the wrong place and no longer finds `AlneDex.ProcurementProcedureProfile.MetaModel.Phase`. The return type of `ProcedureProfileHelper.GetPhaseForDocument` and the `GetLabel` call are not at fault. Only the name of the local variable's type is.

I could add a using alias here, as other files do with `ProfileMeta`, `L` or `AODTMM`. Fully qualifying the one reference touches less and matches how `BudgetOriginMatchesEstimatedValue` is being fixed. Behaviour stays the same. The block still runs only when the catalog has more than one phase, and it still yields null when no phase is found. Other files in this namespace may use the same short form, so I still need to look for them. Beyond a clean build, a test should check that a multi-phase catalog still gets the phase label and `NumberOfPhases` set.